A message shown through the dialog service with no commands appears with no buttons, so the user has no obvious way to dismiss it. Like a system message dialog, it should offer an OK close button that answers the caller's default command.

Today the service builds the message from the caller's builder, then schedules the content dialog on the UI thread. It maps the first command to the primary button, the second to the secondary and the third to the close button. When the message names no command, no button is mapped, so the dialog probably has nothing to press, and the awaited result is unclear. The system message dialog this service imitates shows an OK button in that case. That fits here as well.

I add the fallback right after the builder runs, while Commands is still empty. I register a command through CommandResource using defaultCommand and a "MessageDialog_Ok_Label" resource. This is better than special-casing button setup in the dispatcher lambda, because the single command then goes through the normal mapping and result path. One thing to note: as the only command it probably becomes the primary button, not literally the close button. I still need to check that the resource exists in every language and to confirm which button it lands on. A test should show a message with no commands, check that exactly one OK-labelled command exists, and check that pressing it yields defaultCommand. Messages that already name commands must stay unchanged.